In ColectFiles, the worker-thread array and the completion flag have names that confuse readers. `isWork` is set to true when no thread is still running, which reads as the opposite of its meaning. The local names should say what they hold so the wait loop is easy to follow. Behaviour must not change.

ColectFiles builds an array of `numThreads` threads named `thrPr`. Each thread runs ProcessJobs with the caller's culture and UI culture. The method then polls every 500 ms until none of them `IsAlive`. The flag that ends the loop is `isWork`. It starts true, flips to false when any thread is still alive, and a true value means stop, so it actually means "all finished". That inverted name is the main confusion. The cryptic `thrPr` adds to it. I'm renaming them to `processThreads` and `allFinished`, which keeps the logic exactly as it is.

I considered replacing the polling with Join on each thread. That would be cleaner, but it is a behaviour change, and this pass should stay a naming cleanup. The same cleanup touches other locals in related code, such as `j`, `skipedFileName` and `z2`. Both names are method-local, so nothing outside needs updating. A test only needs to confirm that ColectFiles still returns once every worker has exited.